Document entities set their initial status inconsistently. Some use INS, some NEW, some Created, some CREATE. Each one also declares its own ResetModified without tying it to the shared base. New entities should be marked one uniform way, and ResetModified should be callable polymorphically. Callers can then rely on both without caring about the entity type.

Right now DocAiTableEntity.Create marks the entity DataStatusCode.INS, and the DocAiTable and DocAiTableText it builds are marked INS too. Sibling entities use NEW, Created or CREATE for the same "row still to be inserted" meaning. Code that checks for a fresh entity has to know which spelling each type uses. ResetModified is also a plain public method on each entity, so a caller holding the base type cannot reach it through one call. The fix is to settle on a single DataStatusCode.New. Each entity's ResetModified then overrides a base member. I'd rather do this than keep the aliases, because duplicate values for one state will keep drifting apart.

This spans every Doc* entity, part and text Create method. The base class probably needs ResetModified declared virtual or abstract. The enum needs New, and INS, NEW, Created and CREATE should drop out of it, so any remaining comparisons need a look. Doc comments that say INS should say New. Tests should pin that Create with an empty language list still yields no texts. They should also check that every created entity and part reports New, and that calling ResetModified through the base leaves Modified false.